The routine that emits the initializer statements and the insert/update parameter code for the generated DB2 command objects writes `null` arguments with explicit casts, such as `(string)null` and `(System.Xml.XmlNode[])null`. Elsewhere in the same routine, plain `null` is passed to these same helpers. The casts make the calls noisy and inconsistent with their neighbours. I'd like these call sites to pass plain `null` like the rest. The generated code must stay exactly the same, and the project must still compile without any ambiguous-call errors.

Right now the initializer section calls `vsCodeBridge.AddInitializerStatement` once for the select command. It passes `comment` and an uncast `null`. It then calls the same method four more times, for the insert, update and delete commands and the data adapter. Those four calls pass `(string)null` and `(System.Xml.XmlNode[])null`. Further down, the insert and update column loops call `this.GenAddParamCode` with two `(string)null` arguments each. The casts don't change the values passed. They only fix the static type the compiler sees for each argument.

The casts are probably there to steer overload resolution. If `AddInitializerStatement` or `GenAddParamCode` has more than one overload with the same arity, an untyped `null` can match several of them. Then the compiler either reports an ambiguous call or picks an overload nobody intended. The select-command call already passes an uncast `null` in the fourth position and still compiles. That suggests the fourth parameter is not the problem when the third argument is typed as `string`. It doesn't prove that two bare `null`s in a row resolve cleanly. So before I drop the casts, I need to look at every overload of both methods.

I prefer plain `null` over named arguments or a typed local. The goal is to make these calls read like the select-command call next to them. Named arguments would add a different style that appears nowhere else in this routine. If the overload check shows the plain form is ambiguous, I'll keep the casts rather than rename parameters or reshape the helpers. Changing signatures would reach beyond this file, and nothing else is meant to change here.

The edge case I care most about is silent rebinding. An ambiguous call fails to compile, which is easy to catch. A worse outcome is that the plain `null` binds to a different, more specific overload than the one the casts chose. That kind of change compiles fine but alters the emitted code. For `GenAddParamCode`, I need to confirm that the two `null` arguments still land on the `string` parameters. They must not land on some other reference-typed parameter of a sibling overload. If both methods have only one signature of that arity, the change is purely cosmetic.

A test should run code generation for a table with insertable and updatable columns. It should compare the output against a baseline from before the edit. The focus is the initializer statements for `InsertCommandVarName`, `UpdateCommandVarName`, `DeleteCommandVarName` and `DataAdapterVarName`, and the parameter-adding code for both commands. The output should match character for character. A clean build with no new ambiguity errors or warnings is the other check.